Three test files each carry their own copy of the "pump the window's messages until a condition holds, or give up" loop. The copies have drifted, with a 30-second limit here and 60 elsewhere. The tests should share one waiting behaviour so that timeouts and failure messages stay consistent.

Right now `Until(done, what)` in this file spins on `Stopwatch.StartNew()` with `Thread.Sleep(20)` and `Application.DoEvents()`. After 30 seconds it throws a `TimeoutException` describing the open `MachineLibrary` page's controls. The other two test files hold near-identical loops with a 60-second limit, and `Await` even checks the limit after pumping instead of before. None of them can be tuned without editing all three. I'd rather not give this file its own fix. I'll route all of them through one shared `Pump(done, describe)` that takes the failure text as a `Func<string>`. That keeps the page dump lazy, so it is only built when a wait actually fails, just as it was here before.

Once that is done, `Stopwatch` and `Thread` are no longer needed in this file, so `System.Diagnostics` and `System.Threading` go. I need to check what limit `Pump` applies, since this file's waits move off 30 seconds. The `TimeoutException` type also still needs a look. A quick check should confirm that a wait that never finishes fails with the page text in its message.